In the arena screen handlers, every failed server reply is passed to the shared result handler with an explicit unsigned cast on its result code. The cast is redundant noise, and it may hide a type mismatch with the handler's signature. The goal is for these calls to pass the result code as it is, so they match the handler's expected parameter type directly.

In five places in Jingjichang, the else branch of a response loop calls Register.intance.resultmaneger((uint)rec_c.cmd_result, "0"). The cast to uint suggests cmd_result once had a different type from the handler's first parameter. It is probably now the same type, or an enum that resultmaneger now takes directly. If so, the cast either does nothing or forces a conversion the handler no longer wants. Dropping it lets the compiler check that cmd_result and the parameter type really agree, rather than silently converting. I still need to confirm resultmaneger's signature and cmd_result's declared type. If they differ and no implicit conversion exists, the call won't compile.

I'm not adding a new overload or changing how results are interpreted. The value and the "0" argument stay the same, and only the cast goes. All five call sites share the same pattern, so I change them together to keep them consistent. Other callers of resultmaneger elsewhere in the project may carry the same cast and should probably get a look. A test should check that a non-success cmd_result still reaches resultmaneger with the same numeric code as before.